The error-handling calls in this class name the error action enum through a hard-coded NAV4_Storage prefix. Elsewhere in the project it is reached as Global.Error_Handler. The references should resolve one consistent way, so the code still builds if Error_Handler's namespace changes.

In DB_Delete and Get_Next_Key, the catch blocks pass NAV4_Storage.Error_Handler.ErrActions.DbError to StartDB.DB_Access.Error_Hndlr.HandleError, which decides whether the exception is rethrown. The fully qualified prefix ties each call to one namespace for Error_Handler. Sibling classes use Global.Error_Handler instead, so the same type is reached two different ways. That probably breaks one group of files whenever the type's home moves. I will write plain Error_Handler.ErrActions.DbError and leave resolution to the file's imports or the project namespace. I am not switching to Global, because that is just another pinned location.

Only the enum reference changes. The error codes 235098 and 235099, the messages, the DbError action, the source tags and the rethrow logic stay as they are. Get_Next_Key still returns 1 when the error is swallowed. I will make the same replacement in the other error-handling call sites. I still need to check that unqualified Error_Handler resolves to exactly one type and is not ambiguous with a same-named type in the imported namespaces. A clean build of every touched project is the real test.